In the skeleton spawner, the local variable that holds each spawned skeleton's input component is named `skelTest`. That name reads like leftover test scaffolding and hides what the variable is. Give it a descriptive name in both spawn paths so the code is clearer. Behaviour must stay exactly the same.

There are two places in stg1SkeleSpawn where a skeleton is pulled from the pool. In each, when myPool.TryGetNextObject returns a non-null whoDat, the code fetches its SkeleZomb1Input into a local called skelTest and calls setPlayer(m_Player) on it. The first place also notifies m_Arena through haveSpawned() and then clears it. The name skelTest suggests debugging code, but the object is the live input component wired to the player. That misleads anyone reading the spawn logic.

I'll rename the local to skeleInput in both places. Extracting a shared helper for the fetch-and-assign step is tempting, but it would change structure for a naming issue, so I'm keeping this to a pure rename. The variable is block-local in each case, so nothing outside these blocks refers to it. The GetComponent call, the null check on whoDat, and the arena handling all stay as they are. There's nothing new to test; existing spawn behaviour, such as the player being assigned on spawned skeletons, should simply still pass.